Several parts of the editor fall out of step with what the user has just done. After the language is switched, the pen button on the design toolbar can keep its old tooltip. The caption of the pages pane, which its dock container draws, does not follow the new language either. After the receiver position is changed and the ink on the page is turned, the page thumbnail in the pages pane can still show the old drawing. A window position saved a few pixels above the top of the screen should still give a visible main window at the next start. Each case needs to work and to be covered by a test.

The language test already switches to Arabic and back to English. It checks the menu texts, `form.penTooltip`, the not-connected label and the right-to-left layout. But `penTooltip` is only a string held on the form. Nothing checks that the `WidthMenu` item on `toolBarDesign` actually gets it as its `ToolTipText`. If the form updates its field without pushing the value into the toolbar item, the test passes while the user still sees the old tooltip. I will assert that the first `WidthMenu` carries the Arabic `PenToolTip` text.

The pages pane caption is harder. It belongs to the dock container that hosts `dockableWindow1`, so there is probably no property on the pane that I could read back. What matters to the user is what ends up on screen, so I will compare screen captures. I grab the strip above the pane in its parent's coordinates, take it once in English, switch to Spanish, take it again and assert that the two differ. I take the strip height as 18 pixels on the assumption that this covers the caption; I still need to check that against the real caption height. I pick Spanish rather than Arabic on purpose. English and Spanish lay out in the same direction, so a difference can only come from the caption text being redrawn, not from the layout flipping.

The same capture approach works for the thumbnail. Inside the receiver-position test I capture the pane's client area before the dialog opens. After the strokes are confirmed turned, I capture it again and assert that it changed. That pins down that the pane is repainted, not just that the ink data moved. Where the repaint or caption refresh is missing in the code itself still needs a look. It is probably a missing invalidate or refresh after the language switch and after the rotation.

Both captures need the pending paints to finish first. I do that by calling the existing `WaitFor` with a condition that never comes true and a 500 ms limit, so it simply pumps messages for that long. `CopyFromScreen` reads the real X display, so the picture includes whatever the dock container drew. The comparison walks the pixels with `GetPixel` until one differs. That is slow, but the areas are small, and exact equality is the right test because I only need to know whether anything changed. One risk is that something else in the captured area changes, such as a caret blinking in the thumbnail. For the caption that is unlikely. For the thumbnail it could only cause a false pass, not a false failure, so the assertion stays meaningful in the direction I care about.

For the window position, I write Width 800, Height 600, Left 10 and Top -5 under `ProductInfo.EPOSKEY` in the current user's registry hive. Then I start the program and assert that the form is visible. A negative Top is a normal result of a window dragged slightly past the top edge. The restore code probably either refuses the value or fails on it, and which of the two still needs checking.

Other test files move toward real X input, pixel checks on printed output and toolbar defaults. These view tests fit the same pattern of checking what the user actually sees.